The codebase is full of explicit casts that do nothing. Examples are `(string)` on values that are already strings, such as a storage location's `ProviderType` or an activity's `UUID`, `(long)` on lengths, and `(int)` on error-code enums passed to error helpers. This noise makes the code harder to read and hides which conversions are real. Remove the redundant casts without changing behaviour.

In this file, three places cast values that probably already have the target type. Two call `BackupSetDB.New` with `(string)sl.ProviderType`, one while gathering backup set storage figures and one while removing a record from an active plan's backup set DB. The third builds the log message for a failed activity-error lookup with `(string)theActivity.UUID`. If `ProviderType` and `UUID` are declared as strings, these casts are no-ops. Dropping them leaves the same argument and the same message text. In the log line the value is joined to strings either way, so even a non-string type would still compile there. The `(long)sl.DbId` cast stays, because I can't be sure `DbId` is already a long, and I am only removing casts I can be sure of.

The same cleanup runs across other files. That includes `(long)length` in the blob length check and the `(int)` casts on `S3ServiceErrorCode`, `SelrinorErrorCode` and `HTTPErrorCode` values passed to `IsErrorWithDomainAndCode`, `FError` and comparisons with `error.Code`. Those only compile if the helpers accept the enum types directly, or the enums convert implicitly. I still need to check that against how those types are declared. Behaviour should not change, so the existing tests that open a BackupSetDB, log activity errors and classify S3 errors should pass unchanged. A compile is the main check that each cast really was redundant.